The Golden Miner code opens, hides and destroys its panels by passing bare numeric strings such as "169", "217", "245", "210", "219" and "220" to the UI manager. Nobody can tell from a call site which screen is meant. One comment already calls "217" the matching panel when it is the two-player game panel. A mistyped id would fail quietly. I want every such call in the miner flow, and in the lobby and share screens that return into it, to refer to panels by readable names. Runtime behaviour must stay exactly the same.

Right now every panel operation in the miner flow passes a literal string id to UIManager. EnterGame opens "169", "217" or "245" depending on whether the mode is classic, double or multiplayer. The static HideUI hides "169", "217" and "210". DestroyUIAndData destroys "169", "210", "217" and "245". The exit paths destroy "220" and open "219". Working out what each number is takes cross-referencing. DelayStart in the double-network code opens "217" and hides "220", so "217" is the two-player game panel and "220" is the matching screen. Yet the comment near the double-mode payload handling calls "217" the matching panel.

The fix is to refer to each panel through the project's named UI identifier table, the same table the GlobalVO-qualified calls elsewhere use. The name then states which screen is meant. I want the names to read as panels: golden miner, miner double, miner multiplayer, miner teach, miner matching, miner mode select, plus the choice-prop, energy-exchange, map-award, pause, share and classic-teach panels touched in neighbouring files. I'm choosing the shared table over local constants in this class because the lobby award panel, the prop chooser and the map code use the same ids. One definition keeps them in agreement.

The central risk is changing behaviour while renaming. Each named entry has to resolve to exactly the id the literal had, and UIManager has to accept it with the same meaning. I still need to check the definitions of the entries I rely on, not assume them. I'm also keeping the existing asymmetries as they are. The static HideUI does not touch the multiplayer panel, while DestroyUIAndData does. In the reason-2 branch of ModeExitShowUI the matching screen is destroyed without being hidden first. A pure naming pass isn't the place to reconsider those.

I'll rewrite the misleading comment in the double-mode branch so it says the two-player panel that EnterGame opened is what gets hidden. I'm keeping the number in parentheses because people still grep for it. The comment above ModeExitShowUI(2) still calls "219" a notice UI even though it is the mode-select screen. That one probably deserves a look too, though I'm leaving its behaviour alone.

Other call sites have to move in the same pass, or the codebase ends up half-named. They include the double-network handlers for disconnect, DelayStart and the failed-match path; the award panel's return-to-mode-select, rematch and share branches; the prop chooser's hide and energy-exchange open; and the in-game panel's map-award, copy-map, teach, classic-teach and pause ids. I'd also search the rest of the project for remaining quoted numeric ids passed to UIManager.

For verification, the most useful check pins each named entry to its former numeric value, so a wrong mapping fails loudly instead of opening the wrong screen. Beyond that, I'd run the flows end to end. The checks are: entering each of the three modes opens the right panel; a double match hides matching and shows the game; exhausting the daily match count returns to mode select with matching destroyed; and the first-level teaching overlay still appears.